In the achievement view's reward popup, the local holding the looked-up achievement config is called `achievementData`. That name suggests player progress data rather than static config, which misleads readers. It should be named for what it holds, with behavior unchanged.

When `realArg.getAchievementId` is non-zero, `OnUIOpen` in the achievement view fetches an entry through `ModelInstance.Instance.achievementConfig.GetAchievementConfig`. It stores the entry in a local called `achievementData`, null-checks it, and reads its `rewardId` to build the reward panel. The name suggests runtime or progress data, but the object comes from the config table. Someone skimming could assume it carries per-player state. Calling it `achievementConfig` matches the getter and the field it comes from. The neighbouring `rewardInfo` already describes what it holds.

This is a pure rename. It covers the declaration, the null check and the `rewardId` access. The sprite load, amount text and localized description stay exactly as they are. I am doing similar local renames in the defeat view and HUD views so the naming stays consistent. There is nothing behavioral to test. A compile plus a quick check that the reward popup still shows icon, amount and text for a claimed achievement is enough.